The input controller class in the RealTimeStrategy namespace has a private flag named `kiPopup`. It controls whether cursor movement is blocked while the build menu pop-up is open. The "ki" prefix is unclear to English-speaking maintainers and probably comes from the German abbreviation for artificial intelligence. The rest of the code is written in English, so the name reads like a typo or a mystery. Please give this field a clear English name so its purpose is easier to follow. Behaviour must not change.

Right now the class keeps a private bool, `kiPopup`, alongside `moveSpeedup`. `SelectBuilding` sets it to true. The four directional cursor-move handlers read it at the top, inside the `GoOnControl()` check. If the flag is set and `buildMenu(playerIndex).PopUp` is true, the handler returns early. Otherwise it falls through to the usual branch that moves `game.Level.Cursors[playerIndex]` when the pop-up is closed. In effect, once a building has been selected through `SelectBuilding`, the cursor movement handlers do nothing while the build menu is up. The name is the only problem. "ki" is unclear, and the rest of the identifiers are English.

I'll rename the field to `aiPopup`. That keeps the original meaning, a pop-up tied to the AI or automated selection path, and uses the English abbreviation. I'm not choosing a more descriptive name such as `lockCursorOnPopup`. That would mean guessing at intent the code doesn't fully spell out, and a straight translation is the least surprising edit. The field is private, so the rename can't reach past this class. Every use is in this file: the declaration, the four early-return checks in the left, right, up and down handlers, and the assignment in `SelectBuilding`. All of them must change together or the build breaks. I should still search the rest of this file for any other mention I might have missed, including comments, since the compiler won't flag those.

No logic changes. The condition, the early returns, and the point where the flag is set all stay exactly as they are. Nothing resets the flag to false in the code I'm touching, and I'm leaving that alone. A test would simply pin down the existing behaviour. After `SelectBuilding` is called and the build menu's `PopUp` is true, a directional move leaves the cursor position unchanged. Without that call, movement still works when the pop-up is closed.